Running an online search more than once on the same search object breaks the login. The first search works, but each later search sends credentials the server no longer accepts. Every search with a transformer set should send the username, password and group encrypted exactly once from their plain values, however many times the search runs. The stored plain values must stay unchanged.

FetchAsync currently overwrites _password, _username and _group in place with CryptographyHelper.EncryptWithoutPadding when a Transformer is set. The first call gets correctly encrypted values. The fields then hold ciphertext, so a second call on the same instance encrypts the already encrypted text. From then on the credentials drift further from what the server expects on every search. The comment says the in-place replacement is deliberate, but it does not hold up once a search object is reused. The fix is to copy the three fields into locals at the top of FetchAsync and encrypt only the copies. Empty or null values stay as they are, and the fields keep the plain values.

The encrypted values then live only in locals, so the request has to receive them explicitly. I set Username, Password and Group on the OnlineSearchTermQueryInfo next to TransformerId. Other code may still read the private fields and expect them to be encrypted after a fetch, so that needs a look before relying on this. A test should run FetchAsync twice with a transformer and check that both requests carry the same encrypted credentials, that the fields are still plain afterwards, and that empty credentials stay empty.